Some player actions break when they are used at the wrong moment. Asking to remove the current song before anything has played fails, because there is no current song. Deleting a file from disk that cannot be removed also fails instead of telling the user. The player should handle both calmly. Cancelling the folder picker of the folder playlist item should also leave the window's dialogs working.

Today removeActiveTrack reads this.activeItem.Item.SubItems[5].Text straight away. Before the first song starts, activeItem.Item is null, so the "removeCurrent" action throws. The simplest fix is to return early when there is no active item. Nothing is playing, so there is nothing to advance past or remove. I'd rather put that guard inside removeActiveTrack than in each caller, because both remove-from-list and remove-from-disk go through it. In the from-disk branch, setting FileInfo attributes and calling Delete can throw on a locked or protected file. I'll catch that and show the existing resource message asking the user to start the player as administrator.

For tests, the removal test should trigger "removeCurrent" before adding any songs and expect no effect. The dialog test should open ordnerPlaylistToolStripMenuItem_Click, cancel "Browse For Folder", and check that About still opens. That pins down that this picker, like the list menu's, doesn't leave the window in a bad state. The handler behind that item probably needs a look to confirm it shares the same dialog path.